The shared interface file still declares the byte-buffer contract (teddo) and the buffer-pool contract (mdwyw), while their implementations, the buffer class and the pool class, are being renamed and moved. Those two contracts should live with the buffer code, so that subsystem is self-contained and the general interface file holds only unrelated contracts.

In this file, teddo describes the buffer. It has a data length (eyniv), a shared read/write position (aqqzp) and many read methods, plus wncdr, svdjs and ftcwd. mdwyw describes a disposable pool that takes a buffer back through erwrq and rents one preloaded with data through skiba. ddacc and rfrkf still implement these contracts: rfrkf uses explicit mdwyw.erwrq and mdwyw.skiba implementations, and ddacc's doc comments now refer to eyniv and aqqzp, and its messages to wncdr. So the declarations have to leave this file. If they stay here while they are also declared with the buffer code, the same names are defined twice in galnovex and the build fails. I could leave them in place, but then the contracts would stay far from the only code that gives them meaning.

The new declarations must keep every member name and signature exactly. The explicit interface members in rfrkf depend on them, and callers that hold teddo or mdwyw references need them too. Keeping the namespace as galnovex means other users need no new imports. Beyond a clean build, a test should pin down that renting through skiba returns a buffer holding the supplied bytes. It should also check that erwrq returns a buffer to the pool and that erwrq throws when given a teddo that is not a ddacc, since rfrkf casts the argument.